The edit/delete group-details screen lists groups (classes, in mode 2), but its Delete button has no way to run the server-side check for candidates assigned to a class, or the server-side delete itself. That logic exists only privately in the subgroup screen. Also, deleting a group there wrongly reports "Group Name added sucessfully".

The subgroup form already holds the server round-trips I need. check_candassignto_group_inserver asks the server whether candidates are assigned to a group, and delete_tblgroup removes it and reports back through a result code. Both are Private, so the new group-details form cannot call them. I don't want to copy that request and response handling into another form, because the two copies would drift apart. Moving it into a shared module would be cleaner, but it is a larger change. So I am widening both members to Friend. That keeps them inside the assembly, and the delete handler can create the subgroup form in a Using block just to call them.

While I am here, I'm fixing the result-code "2" branch of delete_tblgroup. It currently says the name was added, and it should say it was deleted. The other result messages stay as they are.

For tests, I want to pin down the mode-2 delete path:
- a class that still has candidates is checked before it is deleted;
- a successful delete shows the corrected message;
- the subgroup form is disposed afterwards.